Several private void methods on the Rewired enumerator wrappers are looked up by name, with a return type given as the bare string "Void". This affects PollingEnumerable's two oddly named private methods and the Cleanup/Finally helpers on the conflict-info, action-element-map and enumerator-holder types. With that bare name, the method pointers probably do not resolve. Any call that goes through them then fails at runtime. These lookups should resolve reliably, the same way the token-based lookups beside them already do.

In PollingEnumerable's static setup, most method pointers come from GetIl2CppMethodByToken with fixed tokens, and those look fine. The two private void methods, JSIPGHmtZIKwllVQyqJqrDnmmOGh and VozNNZVccQWGZZqvFrAZxluDNVGF, are different. They are found with GetIl2CppMethod by name, with isGeneric false and the return type written as "Void". My reading is that the name-based lookup compares the return type against the fully qualified type name. If so, "Void" never matches, and the pointer probably ends up null or the lookup throws. The same bare "Void" appears in the Cleanup and Finally lookups on ConflictInfoEnumerator, ConflictInfoEnumerator2, ConflictInfoEnumerator5<TMap>, ActionElementMapEnumerator2 and ActionElementMapEnumerator6, and in the osReDNheAEvdjmNlxrgAMgKUXZdy lookup on EnumeratorHolder.

The smallest fix is to pass "System.Void" in every one of these calls and leave the rest alone. Moving them to token lookups would also work, but I don't have tokens for these members next to the others. Copying or guessing tokens is riskier than giving the correct type name. The method names and the isGeneric flag stay as they are. For the generic ConflictInfoEnumerator5<TMap> and ConflictInfoEnumerator2<_> the class pointer comes from the type written with its own type parameter, so only the return string changes. I still need to search the project for any other GetIl2CppMethod call that passes bare "Void" or other short names such as "Boolean", so none get missed.

A test should check that each of these NativeMethodInfoPtr fields is non-zero after the static initializer runs. Ideally it also calls Dispose on each enumerator, since that path probably goes through the Cleanup/Finally helpers, and confirms it completes without a missing-method error.